Custom plane skins load incorrectly in two ways. TextData.txt is only split on Windows-style line endings, so files saved with Unix endings produce a single unparsed line. The DXT5 alpha texture is also fed bytes that were never trimmed. Skins should load regardless of line-ending style and with correctly sized texture data.

In UpdateSkin, the text file is read whole and split on "\r\n". If a skin's TextData.txt uses plain "\n" endings, nothing splits, and the key/value dictionary built from the lines ends up wrong or empty. File.ReadAllLines handles "\r\n", "\n" and "\r" alike, so I'll use it instead of adding more separators to the Split call. One edge case: a trailing newline at the end of the file used to produce an empty final element with Split, while ReadAllLines doesn't, so the parsing loop probably sees one less blank entry. That should be harmless, but I want to check that the loop doesn't rely on it.

In the alpha texture branch, bytesA is resized to drop its last byte. Then LoadRawTextureData re-reads aFilePath from disk, which throws away that trim and hands Unity the untrimmed buffer. Passing bytesA fixes it. A test should load a Unix-ended TextData.txt and a DXT5 alpha file and check that the parsed values and texture loading are correct.